The product-loading and product-picking code in the PosTrade components names its locals vaguely. It uses names like tmp and temp for a freshly built goods entry and for the entry the user picked. The same happens nearby, where temp, temppgs and temp hold a parent category, the menu's set meals and a child-category list. These names make the code hard to read and review. The locals should say what they hold, and behaviour must not change at all.

Right now the loop that builds PList creates a GoodTemp named tmp for each product or set meal that passes the menu check (Menu_Id <= 0 or CheckMenu). For products it runs CheckPromotion on it, and it sets UnitName either from item.goodsunitname or to the fixed "份" before adding it. The selection code calls its match temp. That value is looked up first in PList and then in list, and the result goes into goodTempinfo. I'm giving these names that describe them: goodTemp for the built entry and picked for the selected one. In the category code, temp becomes parentCat, temppgs becomes menuPackages and the recursive result becomes children.

This is purely a rename. I'm not touching the odd behaviours the comments describe. The fallback lookup in list can never find anything, and a cancelled dialog still leaves goodTempinfo null while the method returns true. Fixing either of those would change behaviour and belongs in separate work. I'm also not extracting helpers, because that would widen a change whose only purpose is readability.

The renames are local. Each one has to be applied consistently inside its own scope: both branches of the product and set-meal loops, and the null check, fallback assignment and final assignment in the selection code. Nothing outside these methods refers to these locals. Tests don't need new assertions. The existing behaviour to keep is the same PList contents with the same unit names, promotions applied only to products, the same picked entry for a given id, and the same category tree.